The text-input view models misbehave in a few small ways. Setting the text or margin in code does not refresh bound controls. Resetting to defaults after choosing right or centre alignment leaves two alignment flags set. A margin of 0 is thrown away and replaced with the defaults. Buttons also fail when the command parameter they pass does not match what the command expects. All of these should work as the user expects.

In both view models, the TextInputAP one and the TextInputAPExt one, the Margin setter only stores the value. The TextInputAP InputText setter does the same. Neither raises PropertyChanged, so when SetDefaults or a restore sets them in code, the UI stays stale. I'll raise OnPropertyChanged("Margin") and OnPropertyChanged("InputText"). SetDefaults sets bLeft = true but leaves bCenter and bRight alone. Having it call SetLeft instead clears the other two flags the same way the left button does. The check that applies defaults before the view is shown also treats Margin == 0 as unconfigured. I'll drop that clause, since 0 is a valid choice, while a zero font size, an empty colour or no alignment still count as unset.

The command handler picks its action by whether a parameter is present, so a null parameter on AddVariableCommand, or a parameter on a parameterless command, hits an action that was never set. It should run whichever action it was built with, and the handler class still needs a look. The tests should pin down these points:
- the PropertyChanged names, in order;
- that SetDefaults after SetRight leaves only bLeft set;
- that AddVariableCommand given null appends "{} ";
- that SetBoldCommand given "Bold" still sets bBold.